The schema model and loader code is full of meaningless local names such as value2, text, text2 and name2, which makes the attribute-group and element-group lookups hard to read and review. Give these locals descriptive names, with behaviour left exactly as it is.

In this file, both the method that gathers every attribute and the single-attribute lookup loop over AttributeGroups.Values with a loop variable called value2. It sits right next to an out parameter called value, so a reader has to stop and work out which is which. The lookup checks the direct AttributeInfos dictionary first. Only when that misses does it ask each group's GetAttribute and break on the first non-null result. The gathering method appends each group's GetAttributes output to the list. I'm renaming the loop variable to attributeGroup. That follows the type name and mirrors the elementGroup rename in the sibling element-group class. I'm not restructuring the loops or adding helpers, because the goal is readability with no change in behaviour.

Nothing else in the method touches the variable, so the rename is purely local. It doesn't affect the public API, lookup order or the break-on-first-match behaviour. The other files get the same treatment (attrValue, refName, qualTypeName and so on). Existing tests should still pass unchanged. Useful checks are that a direct attribute wins over a group one, that the first matching group is returned, and that null comes back when nothing matches.